The date-formatting helpers have numbered names, ConvDateSql1 and ConvDateSql2, which do not say what they produce. Callers cannot tell at a glance which one gives a date and which gives a date-time, and that makes mix-ups easy. The names should describe their output instead.

Constants has two helpers that differ only by a numeric suffix. ConvDateSql1 formats a DateTime as "yyyy-MM-dd". ConvDateSql2 formats it as "yyyy-MM-dd HH:mm:ss". Almost every caller wants the date-only form: query building, inner link tags, DATE_SQL, the calendar listup, and the tests. So the common case carries an awkward "1". I will rename them to ConvDateSql and ConvDateTimeSql. Behaviour stays identical, because the format strings are unchanged. I am renaming rather than adding wrappers and keeping the old names, so that no ambiguous pair is left behind. The event OpenEditWindow2 has the same numbered-name problem, so it becomes OpenNewEditWindow and its subscription is updated.

Every call site has to move in the same step or the build breaks. That includes the test files, which build expected strings from the helper. In the paging test, the expected first entry for today and the F6 check for yesterday's entry must switch to ConvDateSql. No new test is needed. The existing assertions already pin down that the date strings match what the application produces.